The sea friends gallery cannot be exercised: its scene builds nothing, so there are no pages, icons or buttons to check. The icons also light for the wrong levels. Each season's four friends are saved at levels 4, 9, 14 and 19, but an icon appears only once a level numbered 9, 19, 29 or 39 has a score. The gallery should show exactly the friends the player has saved, page between its two stages and exit back to the map.

SavedFishesController walks seasons 0 to 4 and calls EnableFish with 9, 19, 29 and 39. Those numbers probably produce the icon ids a1 to e4, and the same number goes to UserDataHolder.GetScoreForLevel. A friend saved at level 4 therefore never shows. I could pass 4, 9, 14 and 19 instead, but that would change the ids those calls produce. I'd rather keep the ids and halve the level only at the score lookup, with integer division. I'll rewrite the comments so they separate the id numbers from the levels that save the friends. SeaFriendsScene.Build is empty. It needs a camera and an inactive SavedFishes root holding the controller. The first stage gets seasons a to c and the second gets d and e, four sprites a season named by id. Placeholders are filled before the root is activated, so the controller's OnEnable sees a complete scene.

The test wins season 0 level 4 and season 3 levels 13 and 14. Exactly a1 and d3 should light. Level 13 is the neighbour that must not light anything. Winning goes through UserDataHolder.EndBattle with a LevelEndData, the same way a level end reports it. The map scene doesn't exist yet, so the test loads "seafriends" directly and marks that as temporary. It also checks that the right arrow switches stages, that the left arrow switches back with the right arrow visible, and that exit reaches "map" with no exceptions.